Several small faults in the toolkit's main form. Disconnecting while data is arriving can crash the serial read thread. A package file chosen in the browse dialog is lost as soon as the Connect menu opens. Clearing the command box's white placeholder text leaves the typed text white as well. The About dialog is never released after it closes. Disconnecting should stop reading cleanly, the chosen package should persist, typed commands should stay readable, and the dialog should be freed.

SerialReadThread loops while SerialPortIsOpen() and reads through _serialPort each time, setting ReadTimeout and then calling Read. A disconnect on the UI thread can set _serialPort to null between the loop check and those calls. It can also close or dispose the port. Only IOException is caught now, so a null field gives a NullReferenceException and a closed or disposed port probably gives an InvalidOperationException, and either one escapes the thread. I'll copy _serialPort into a local ControlledSerial at the start of the thread and read through that, so the reference can't change under the loop. I'll also catch InvalidOperationException and break, as the IOException handler already does. Adding a null check before each call wouldn't be enough, because the field can still change right after the check.

The package browse handler writes PackageFile into Properties.Settings.Default but never calls Save. The settings are reloaded when the Connect menu opens, so the unsaved path is dropped. Calling Save right after the assignment keeps it.

The command combo box uses white ForeColor as its placeholder state. When focus clears the placeholder, the color stays white, so what the user types can't be seen. I'll reset it to SystemColors.WindowText when the text is cleared. The About handler shows an AboutForm with ShowDialog and never disposes it, so I'll dispose it after the dialog returns; modal forms aren't disposed on close. Tests should cover clearing the placeholder, which must leave the text empty with ForeColor set to WindowText. They should also check that PackageFile survives a settings reload, and that a read thread whose port is closed mid-read ends without throwing.